The public method that hands the printer back after a print job is called ApplicationExit. That name suggests it shuts the application down, which misleads anyone reading the print paths or calling it from outside. It should be renamed FinishPrint so the name says what it really does. The behaviour must not change.

Today the public method ApplicationExit contains a single call, printobj.FinishPrint(). The comments in the two print paths already say that FinishPrint runs on success and in the catch block before the exception is rethrown. The code calls ApplicationExit in those same spots, so the comments and the code disagree. A reader, or a caller of this public method, could reasonably think it ends the process. I could leave the name and fix the comments instead, but the comments describe the intent correctly. The method name is the misleading part.

The fix is a plain rename to FinishPrint. Each of the two methods calls it twice, once in its catch block and once after the try, so all four call sites have to change. The order of events stays the same: the printer is released, the error is written out, and the exception is rethrown. Because the method is public, any outside callers still need a look, and they would probably break on the rename. A test should check that printobj.FinishPrint is called exactly once on both the success path and the failure path.